In ExprForall, the `pairs` field is declared on its own, further down the class after the constructors, while the other readonly fields sit together at the top. This makes the class's state harder to take in at a glance. All fields should be grouped in one place, with no change in behaviour.

ExprForall keeps `cond`, `result` and `list` in one declaration and `checkIfFalse` in another at the top of the class. `pairs` is declared separately after the two-list constructor, which sets it to true after chaining to the single-list constructor with an ExprZip of the two lists. Anyone reading eval or the constructors has to hunt for where `pairs` lives. Its placement was probably just left near the code that first set it.

I'll fold `pairs` into the existing `checkIfFalse` declaration, as `readonly bool checkIfFalse, pairs;`, and drop the stray declaration. Keeping it as its own line at the top would also work, but both are readonly bools describing how the forall behaves, so sharing a declaration reads naturally. Moving a field declaration within a class doesn't change initialisation order here: `pairs` has no initialiser, so it defaults to false and is assigned only in the constructor body. Existing tests covering single- and two-list foralls should pass as before. No new test is needed beyond confirming it still compiles.